In `CheckPath`, the local variable `appPath1` holds the full path of the edits file (either `edits\edits.xml` or a bare `edits` file), but its name reads like a second copy of the application path. That makes the method hard to follow. Give the variable a name that says what it holds, with no change in behaviour.

`CheckPath` first makes sure `appPath` ends in a backslash. If an `edits` folder exists, it appends `edits\` to `appPath` and builds `appPath1` as that plus `edits.xml`. If not, it builds `appPath1` as the base path plus `edits`, a file with no extension. In both branches it checks that the file exists and, if so, loads it with `LoadXMLFromFile` and assigns `result.Edits` to `_edits`. The name `appPath1` hides that it is a file path, not a directory. That is easy to misread right next to `appPath`, which the method itself reassigns.

I'm renaming it to `editsFilePath` at every use in both branches. I considered reusing `appPath` or inlining the string, but a separate local that names the file path is clearer. It also keeps the existence check and the load using the same value. This is a pure rename inside the method, so callers and behaviour stay the same. I should still check that the folder branch's `else` path, which isn't part of this edit, doesn't refer to the old name. Existing behaviour tests for both lookup paths should pass unchanged.